On the passenger sale form, the Communications button on the Basics view and the Ready For Purchase button on the Delivery view come up shorter than they were laid out. Under Mono a shortened button shows no caption, so users see blank buttons. Both buttons should keep their designed height.

The form's designer code sets AutoScaleDimensions to 7 by 15 and also sets AutoScaleMode to Font. When the form is shown, WinForms compares the actual font metrics against those dimensions and rescales child controls. Under Mono the metrics probably differ, so the rescale shrinks fixed-height buttons like btnSend on vwBasics and BtnSplit on vwNotes until the caption no longer fits. I intend to drop the AutoScaleMode assignment so the form does not rescale, rather than adjusting each button's height or font by hand. Per-button fixes would only paper over the one pair we noticed. I should still check that the other controls and the MinimumSize of the form look right without scaling.

To pin this down, I want a test that builds a sale the same way the other sale tests do, opens PassengerSaleForm, and calls Show() so that layout and scaling actually run. It then reads both buttons through the Field helper and asserts that each one's Height is 22, the value they are laid out at.